Palette elements in the source model cannot shape how their palette items look or behave. An element cannot ask for its item to show its element count on the overlay, cannot keep itself out of its category's items, and cannot opt out of multi-selection. A leaf element also cannot supply its own info tip. The palette view model hard-codes all of these. Element authors need the model to control them, and a change to the count display should reach the palette's observers so the item updates.

Today the palette element model exposes NumberOfElementsToDisplay, which is zero by default, but nothing lets the element say whether that number should appear. The item view model hard-codes ShowOverlay to false and ParticipatesInMultiSelection to true. It builds every info tip as an InfoTipProvider with InfoTipBehavior.AlwaysShow. It also turns every element of a category into an item. So every knob lives in the view model, and an element subclass has no say.

I'll put the knobs on the element model. DisplayNumberOfElements is a virtual settable property that raises a change through Palette?.NotificationManager, so it does nothing when the element has no palette yet. Visible and ParticipatesInMultiSelection are virtual getters that default to true. On PaletteElementLeaf I add a virtual CreateInfoTipProvider, whose default builds the same always-shown tip the view model builds now. That keeps behavior unchanged for existing elements, and a derived leaf can override it. I prefer this to subclassing the item view model for each element kind, because the model is where element authors already work and the view model resolves items through a factory.

On the view model side, ShowOverlay and ParticipatesInMultiSelection read from ElementModel and fall back to the old values when it is null. The info tip asks a PaletteElementLeaf first and otherwise uses the old construction. Category items skip elements whose Visible is false. UniqueId and ElementId become virtual there as well. Tests should pin down the defaults: no overlay, participation in multi-selection, and visible. They should also check that setting DisplayNumberOfElements to the same value raises no notification, that a hidden element yields no item, and that the default info tip still shows with an empty title.